The restore point removal job tracks how many deletions failed in a variable named only `num2`. That name says nothing about what it counts, and this makes the failure reporting and the result logic hard to follow. Rename the counter so its purpose is obvious. The job's behaviour and its error message must stay exactly as they are.

The job counts the snapshot ids into `num` and keeps a second counter, `num2`, starting at zero. It deletes each restore point in turn. When a delete throws, the job logs the error and increments `num2`, and progress still advances. After `monitor.Done()`, a positive `num2` sets `ErrorMessage` to "{0}/{1} restore points could not be deleted due to errors." and returns `JobResult.Failed`, and this happens before any cancellation handling. Next to `num`, the name `num2` reads like a second total, not a failure tally, so the comment about failures outranking cancellation is harder to connect to the code than it should be.

I will rename it to `failedCount` at its declaration, at the increment in the catch block, in the `> 0` check, and as the first format argument. This is purely a rename with no change in logic. I could also rename `num`, but I will leave it this time to keep the change narrow. The variable is local, so no other code depends on it. A test can confirm that 2 failures out of 5 still produce "2/5 restore points could not be deleted due to errors." and Failed.